Three defects in the SQL query generation of the XML database adapter need fixing. Requests that use the page-lock hint produce a table hint that SQL Server rejects. The generated subquery for a complex type leaves the table name unbracketed. A merge that hits a locked record is not reported as locked and carries on as if it were not. Callers should get valid SQL and a correct locked result.

There are three small faults. First, the switch that maps QueryRequestDetails.LockHint to a table hint turns PageLock into "pagelock". SQL Server spells that hint "paglock", so any query asking for page locks fails, and I only need to change the string. Second, the sub-select built near the comparer / SupportsScalarSubQueries check puts owner.GetTableName(complexType.Name) into "select %% from ..." with no brackets. The where clause in the same statement already brackets its column, and elsewhere the admin code brackets table names too. A table name holding a reserved word, a space or an unusual prefix would break the statement, so I will wrap the name in [ ] and leave the alias bare.

Third, in the merge branch that detects a lock, an ActionReturn is built with MergeResult set to WasLocked and then never returned. Execution probably falls through to the code after the if/else. The fix is to return ret2 right there. The else path must stay as it is. A test should assert that PageLock emits "paglock", that the sub-select's from clause is bracketed, and that merging onto a locked record yields WasLocked and leaves the record unchanged.